Writing to the static `SharedLabel` property on `ControllerTemplate` does not work. The getter reads the native string back correctly. A write, though, does not leave the new value where the getter (or native code) will find it, and it can crash the runtime.

Assigning a string, or null, should store it so that the next read returns exactly that value. Separately, three private static helpers on `ControllerTemplate` have no method handles bound during static setup, so managed code cannot call them. Those handles should be resolved along with the rest.

The getter for `SharedLabel` declares a local native pointer and passes its address to `il2cpp_field_static_get_value`. The runtime copies the field's contents into that local, and the getter converts the result with `Il2CppStringToManaged`. The setter does not mirror this. It hands the result of `ManagedStringToIl2Cpp(value)` straight to `il2cpp_field_static_set_value`, which treats that argument as the address of the storage to copy from. So the runtime reads the first bytes of the string object itself rather than the pointer to it, and stores that into the field. The field ends up holding garbage, and later reads or native users of the label misbehave.

The fix is to match the getter's contract. I keep the converted string pointer in a local and pass the address of that local, so the runtime copies exactly one object reference into the static slot. I'm not caching the converted pointer in a field or reaching the static storage area directly. The runtime setter is what the rest of this file already relies on for statics, and a stack local is enough because the runtime copies the value before the call returns. The comment above the setter should now say that it takes the address of the converted pointer, not the string itself.

Null needs a thought. `ManagedStringToIl2Cpp(null)` most likely yields a zero pointer. Under the old code that zero went in as the source address, which would make the runtime dereference null. With a local, the runtime copies a zero reference, which is the correct way to clear the field. I should confirm the conversion helper really returns zero for null, not an empty native string.

The second half is the three private static methods on `ControllerTemplate`. Their names are unclear. Each takes a `Controller` plus an axis source, a button source or an element target, and each returns an `IList` of one element type. Every existing binding in the static constructor goes through `GetIl2CppMethodByToken` with a fixed token. For these three I resolve by name with the return and parameter type strings via `IL2CPP.GetIl2CppMethod`, because I don't have reliable tokens for them, and a signature lookup says which overload is meant. The class pointer comes from `Il2CppClassPointerStore<ControllerTemplate>.NativeClassPtr` instead of the local `classPtr`. That only works if the store is filled before these lines run. The existing setup resolves the class first, so this is probably fine, but I'll check the ordering. If the name or signature strings don't match, the lookup presumably yields zero or throws. How it fails needs a look, since a zero handle would only surface later, at call time.

The same kind of name-based binding is going into `ButtonElement` and into `Player`'s `ControllerCollection`, along with trimming some unused pointer fields there. I'll keep the declarations as `System.IntPtr` and the lookup calls in the same shape across all three, so they read consistently.

A test should set `SharedLabel` to a known string, read it back, and check that the value matches. It should do the same with null and with an empty string, and repeat a few assignments so that a stale or corrupted field would show up. It should also check that the three new method handles are non-zero once `ControllerTemplate`'s static constructor has run, so that a typo in a signature string fails at once instead of at the first call.